Event objects that sit deeper than the first level under a root node in the GIS object tree are treated as hidden on the map, even when checked. Visibility should follow each object's checkbox wherever it sits. The map viewer should also be fully released when the form closes.

Today `IsEvtObjVisibleMap` loops over the top-level nodes of `CustomGISObjectTreeView.treeView`. For each one it filters only that node's direct children by `NodeInfo.UID` and returns the first match's `Checked`. Any object placed in a sub-group two or more levels down is never matched, so the method returns false and the event is not shown. The fix is a recursive UID lookup, such as `FindTree`, which walks the whole subtree and returns the node, or null. I replace the one-level filter with that lookup and keep returning false when nothing is found.

I start the search from the first root via `FirstOrDefault`. That assumes a single root, which I need to confirm. `FindTree` must also cope with a null start when the tree is empty. Elsewhere, code that reads `m_SelectedNode.Parent.Tag` probably throws for a root selection, and its parent UID is unused, so it can go. On close I also call `Release()` after `StopService()`. Tests should cover a deeply nested checked node returning true, an unchecked one returning false, and a missing UID or empty tree returning false.